When a barcode is rendered with its human-readable text shown, the text area width and the code text measurement come out wrong. The text area is sized in device pixels although it is compared against measurements in inches. The human-readable code line is also constrained or wrapped by that wrong width. Text sizing should use consistent units so that labels lay out correctly at any DPI.

In the renderer, `result` width and height are built from inch quantities multiplied by `dpi`, which is right for the output bitmap. `textArea.Width`, however, is also set to `bounds.GetWidth () * dpi`, and the bearer bar frame width is added times `dpi` under auto-size. Yet `MeasureTextInches` works in inches, going by its name, and `codeTextSize` is later combined with an `origin` built from `ConvertToInches`. So the text area is inflated by the DPI factor, and that mixes pixels into an inch-based layout. The fix is to drop the `dpi` factor on both the width and the bearer bar addition so `textArea` stays in inches. That is simpler than converting every later use back from pixels.

For the human-readable code text I also pass 0 as the width limit instead of `textArea.Width`. My reading is that 0 means unconstrained, so the encoded data line is measured at its natural width rather than wrapped or clipped to the barcode width. Whether 0 really means unbounded still needs a check in `MeasureTextInches`. Other uses of `textArea`, such as data text measurement and alignment, probably expect inches too, and I need to confirm none of them re-multiplies by `dpi`. A test should render a barcode with shown text at two DPI values and check that the text placement relative to the bars scales proportionally. It should also cover an auto-sized bearer-bar case.